Setting a new value on the bound source never reaches the password box. The box keeps showing its old contents, so values loaded or reset in code are silently lost. The box should show exactly the source's value whenever the source changes.

When the source value differs, the current code reads UTF-16 characters from an unmanaged pointer with Marshal.ReadInt16 at offset i * 2. It then clears and appends to subject.SecurePassword. If subject is a WPF PasswordBox, that getter probably returns a fresh copy on every access. In that case Clear and AppendChar change a throwaway object, and the box never updates. Any exception is swallowed by the empty catch, so nothing reports the failure.

I can't append to the control character by character, so I will call subject.Clear() and then assign subject.Password once. I first collect the characters into a char array, build the string from it, and zero the array with Array.Clear afterwards. The pointer cleanup in finally stays as it is.

An empty source gives an empty string. If the copy loop throws, the box is now left empty rather than partly filled, so the comment about partial filling needs rewording. Setting Password probably raises PasswordChanged, which may write back to the source. I need to check that the existing equality check stops that loop.

A test should change the source and assert that Password equals the new value. It should also check that an unchanged value does nothing.